When a CSV export fails, for example because the target file is open in a spreadsheet, nothing tells the user. The export just ends silently, sometimes leaving an empty or partial file. Users should see an error message titled Export explaining what went wrong.

The CSV export writes a header line built from fieldNames and then one line per record, all inside a try whose catch is empty. Any exception is swallowed, and only the finally block runs afterwards. That covers a file locked by another program, an empty fieldNames list making Substring throw, and an empty record stopping the remaining writes. The user is left with an empty or truncated file and no hint. I want the catch to keep the exception and show its message in a MessageBox with the "Export" title from ResourceManage, an OK button and the error icon. I am not trying to prevent each failure case separately. Reporting whatever was thrown covers all of them with one consistent message, and the finally still closes the writer. The comments describing the empty-list cases need updating to say the error is now shown.

The other export routine, in another file, has the same empty catch and needs the same treatment. A test should export once normally and check the CSV contents. It should then hold the file open with FileShare.None, export again, answer the save and replace dialogs, and confirm that a form titled Export appears.